The shared frame counters in PatternBase are misspelled as nowWaitFrmae and nowWaitFrmae2. Every bullet pattern subclass inherits and uses them, so the typo spreads across the codebase. It makes the code harder to search and read, and it invites new patterns to copy the wrong spelling. The counters should be spelled correctly everywhere, and every pattern's firing timing should stay exactly as it is.

PatternBase declares two protected int counters with a transposed spelling. Pattern2WayTarget uses the first to fire its four-bullet fan whenever it is a multiple of 120, resetting it to 0 after a fan, and increments it every unpaused frame. It uses the second to pace a five-shot burst 15 frames apart, clearing bulletCount once the second counter reaches 100 with five shots fired. PatternCircle4Way, PatternTargetLine, PatternSoulGoblin, PatternSchema, PatternCircleTrans and PatternMonTree follow the same modulo, reset and increment pattern. Because the fields are inherited, the rename has to land in the base class and in every subclass together, or compilation breaks.

I'm doing a plain identifier rename and not adding aliases or properties. Nothing outside the pattern hierarchy probably reads these protected fields, but I still need to grep the whole project for any leftover "Frmae", including in comments such as the SEAttack2WayTarget note. The SEAttack classes also need a look in case they declare their own misspelled counters. Behaviour must not change: initial values stay 0 and all moduli and thresholds are untouched. A test should drive a pattern frame by frame and check that shots fire on exactly the same frames as before. For example, the 2-way fan should fire on the first unpaused frame and then every 120 frames.